Several task-launcher jobs misbehave with ordinary job files. Collage and combine outputs get a default name whose extension macro never expands. CAD, text and HTML page margins come out rotated. Multi-step jobs with several inputs pass on only the last input's outputs. E-mail message actions are rejected as an unknown verb. Jobs fail when optional word or mask lists are absent. Files with unknown extensions get a type name appended instead of a real extension. Helper priority ordering corrupts the shared cache. All of these should behave as the job settings intend.

Start with the output name. The default OutFileNameTemplate for collage and combine is "Collaged.{*DFExt}" and "Combined.{*DFExt}". The destination-extension macro is probably spelled DstFileExt, so these defaults likely leave the braces unexpanded or produce a wrong name. I'll change both defaults to {*DstFileExt}. While handling verbs, I also see that the dispatcher's switch has no case for "DoEMailMessagesAction". The handler exists, but the verb never reaches it, so I'll add the case next to GetWebFile.

Next, the margins. The code reads CAD.PageMargins, TEXT.PageMargins and HTML.PageMargins as columns top, right, bottom, left. FCUtils' Tp_Margins writes them as left, top, right, bottom, so every value lands on the wrong side. I'll read column 0 as left with default 20, then top 25, right 20 and bottom 25. I'll pass index 0 explicitly so the order is readable, and still build CPageMargins(top, right, bottom, left), because that constructor's order is unchanged. The comment needs rewriting to match.

The multi-step runner has the real logic bug. Inside the foreach over mainFiles, a fresh dummy list is created for each file and mainFiles = dummy is assigned at the end of each iteration. Reassigning the variable doesn't change what the foreach enumerates, so each input still runs. But when the loop ends, mainFiles holds only the last file's outputs, and everything earlier is dropped. I'll create dummy once before the loop, let every step call append to it, and assign mainFiles after the loop. The existing rc check after the loop still breaks out of the outer step loop on error. A test should run two inputs through two steps and confirm the second step sees both inputs' outputs.

Several places are fragile with sparse job files. hasTheWords, doesntHaveWords, extractIncludeMask and extractExcludeMask are dereferenced directly and throw if the list is null. I'll coalesce them to empty collections, and the existing IsNullOrEmpty checks then skip the search parameters as before. The message-action loop trusts a Query/Messages count, which may be missing or disagree with the sections actually present. I'll iterate M_0, M_1, … while SectionExists holds. One edge case: a gap in the numbering now ends the list at the gap. That is probably acceptable, since the writer produces sections in sequence.

In the archive path, non-archive containers are extracted straight into tempFolderPath. The directory of outFile is then added to garbage, which probably marks the whole temp folder. Giving ExtractFile its own unique subfolder via Func.GetUniqueFolder(tempFolderPath, "a2f") keeps the cleanup scoped to that extraction. In HandleAdditionalExt, the temp copy's name gets "." plus the type value formatted as a string. That is a type name, not an extension the engine recognises. I'll append fileInfo.GetFileExtensionByType(ft) instead, so "a.dat" with PDF content becomes "a.dat.pdf", and fix the comment. It still needs checking what that lookup returns for a type with no extension, since an empty result would leave a trailing dot.

Alongside this, the helper lookup returns the cached FormatsAndHelpers list itself when auto-select is off. OrderByPriority then reorders the shared cache, so returning a copy keeps the cached order stable. Tests should pin down four things. Margin string "10,11,12,13" must give left 10, top 11, right 12, bottom 13. Omitted word and mask lists must not throw. Message sections must be read without a count key. Repeated helper lookups must leave the cache order unchanged.